The drawing JSON serialization (blip, blipFill, guide lists, shades, relative rects and similar) is written by several separate writers, each through its own local helper. The same DrawingML elements should come out the same way everywhere, from one shared implementation. That keeps the output consistent and means a fix only has to be made once.

In ChartExJsonWriter, the hyperlink "blip" goes through a local WriteBlipReference, and the shape "blipFill" goes through WriteBlipFillProperties. Other writers have their own helpers for the same elements, such as WriteAdjustValueList, WriteRectangleInsets and WriteLinearGradientShade. DrawingJsonWriter already has WriteBlip and WriteBlipFill, which document the "r_" list and the "r:embed" key, but they are private. So every caller keeps its own copy, and the copies can drift apart. I will make the DrawingJsonWriter methods internal and call DrawingJsonWriter.WriteBlip and DrawingJsonWriter.WriteBlipFill here, instead of patching each local helper.

The property names "blip" and "blipFill" stay the same. Null values are handled inside the shared methods, which write JSON null, but the callers check for null first anyway. I still need to confirm that the argument types match: hyperlinkSettings.Link should be FontSettings and shapeSettings.Drawing should be ShapeRun. After that, the local helpers that no longer have callers need checking and can probably be deleted. A test should serialize a chart with a hyperlink blip and a picture fill, and compare the result with the JSON from the shared writer, including the "r:embed" key.